The XML serializer helpers for our IEEE 2030.5 message types all build the same fallback namespace manager: "ns" bound to "urn:ieee:std:2030.5:ns". They do not all call DefaultNamespaceManager the same way, though. Some pass argument names such as schemaNamespace, or namespacePrefix and namespaceUri, that probably no longer match the method's parameters, and that breaks the build. I want every Get/TryGet single-item and list reader, including the SelmelixSyncConfig notification ones, to compile against the current helper. Each should keep the same default binding, so parsing behaves as before whenever no prefix or manager is supplied.

In SelmelixSyncConfigNotificationMessageXmlSerializer, five readers fall back to a namespace manager when the caller passes null for nsmgr: the top-level constructor wrapper, the Get and TryGet single-element readers, and the Get and TryGet array readers. Each one calls xmlElement.DefaultNamespaceManager with the named arguments defaultPrefix: "ns" and defaultNamespace: "urn:ieee:std:2030.5:ns". In the same way, defaultPrefix falls back to "ns". The array readers hand each item to GetSelmelixSyncConfigNotificationMessageFromElement, so every item shares the bindings that were resolved once.

The underlying problem is that call sites across the serializer family spell the arguments of the same helper differently. The RequestMessage serializer uses schemaNamespace:. The DataPoint serializer uses namespacePrefix: and namespaceUri:. Named arguments must match the declared parameter names exactly, so any site whose names have drifted from the helper stops compiling. Those other files are being brought to defaultPrefix/defaultNamespace, which are probably the helper's real names, but I still want to check that against the declaration.

For this file and its sibling SelmelixSyncConfigRequestMessageXmlSerializer, I'm going to pass the two values positionally instead of naming them. These call sites then no longer depend on what the parameters are called, which is exactly the kind of drift that broke the others. The RequestMessage serializer already passes the prefix positionally, so this isn't a new style for the family. Keeping the named form would also work today if the names match. However, it leaves this file open to the same breakage the next time the helper is tidied.

The cost of the positional form is real. Both arguments are strings, so swapping them would still compile and silently bind the namespace URI as a prefix. I'll keep the order prefix first, namespace second, and confirm that the helper declares them in that order. The values themselves stay the same: "ns" and "urn:ieee:std:2030.5:ns", and the ?? fallbacks for defaultPrefix and nsmgr are untouched. A caller who supplies their own nsmgr or prefix is therefore unaffected, and the comment in the top-level reader stays accurate. The list readers keep passing GetSelmelixSyncConfigNotificationMessageFromElement as the per-item factory, so items still parse like a single notification.

Beyond this file, the request-message serializer for SelmelixSyncConfig needs the same positional treatment in all of its readers, including the TryGet and array variants further down. The RequestMessage and DataPoint serializers need their argument names corrected. There are probably more generated serializers calling DefaultNamespaceManager with stale names. I'll search the project for every call and make sure each one either uses the real parameter names or passes the arguments positionally in the right order.

A test should parse a SelmelixSyncConfigNotificationMessage from XML that uses the "ns" prefix on the IEEE 2030.5 namespace, with defaultPrefix and nsmgr both left null. It should assert that the fields come through, which shows the fallback manager maps "ns" to the right URI and not the reverse. Cases worth pinning down: the TryGet readers on an element where the child is absent, the array readers with several items, and a round trip through ToXmlAsync and back. Passing an explicit manager should also be checked, to confirm the fallback isn't used. The same checks on the request message would catch an argument-order slip there.